The goaltender-parsing loop in the boxscore reader uses misleading local names: the parsed goalie sequence sits in a variable called `butt`, and a list named `numbers` actually holds last names, with a comment apologising for it. Tidy this so the code says what it does, without changing the goalie string it produces.

Right now, for each `goaltender` element, the loop tries to parse the `sequence` attribute of `goalie-sequence` into an int named `butt`. When that parse succeeds, it reads the goaltender's `last-name` through a throwaway `name2` element. It then appends the name to the slash-separated `goalies` string only if a list called `numbers` doesn't already contain it. The names are unclear and the comment "numbers holds last names" exists only to explain a bad name.

I'll rename `butt` to `sequence` and `numbers` to `lastNames`, inline the `name2` lookup into one expression, and drop the comment, since the new name makes it redundant. This is purely cosmetic. The TryParse gate, the duplicate check and the "/" joining stay as they are, so output must not change. I'm not touching the parse gate, even though the parsed value itself is never read, because changing it could alter which goalies are included. Inlining keeps the same behaviour if `name` is missing: it throws, as before, and the surrounding try handles it. A regression test comparing the goalie string for a boxscore with multiple and repeated goalies would confirm nothing shifted.